The doc comments on the registration text decider methods overstate what the code guarantees. They claim exactly one flag is always set and the two flags are always opposite. A registered device with no loaded APM model sets neither flag. The comments should describe that case so readers don't rely on a false invariant.

ResetRegistrationTextDecider gives the selected data a fresh decider with both flags false. The summary on it says the APM paths then set exactly one of them. The summary on SetRegistrationTextUpdateDecider says a registered device gets its registration text rewritten, an unregistered one only gets the PRT bit changed, and the two flags are always opposite. That is not true when a device is registered but no APM model is loaded. In that case the decider keeps its reset state and both flags stay false.

The behaviour itself looks deliberate, since nothing is available to rewrite the text from. So I am only correcting the wording, not adding a fallback. The reset comment should say "at most one", and the setter comment should name the registered-without-model case. Callers that branch on one flag and assume the other is its negation probably need a look, because both-false is a reachable state. A test could pin that state for a registered device with no loaded model.